Across the SAP B1 integration code, local variables for COM business objects are declared as null on one line and assigned from GetBusinessObject on the next. This pattern covers Recordset and Documents objects, and in places Fields. It adds noise and triggers "unnecessary assignment" analyzer warnings. Each such local should be declared and initialized in a single statement, with behaviour left exactly as it is.

In this file the same shape appears three times. A Recordset oRs is declared as null and then set from _oCompany.GetBusinessObject(BoObjectTypes.BoRecordset) as Recordset. A Documents oDocument is declared as null and then set from the oPurchaseInvoices business object, and another from oInvoices. The null assignment is overwritten right away, so it does nothing. No code runs between the two statements that could throw and leave the variable in a state a catch or finally block depends on. Folding them into one declaration with an initializer is therefore purely cosmetic.

I keep the existing conversions as they are. Here that is the "as" casts, and elsewhere explicit casts. Switching between them would change failure behaviour from a null to an InvalidCastException, and that is not in scope. I also stay away from var, so the COM interface types remain visible.

The same cleanup applies in the sibling classes. There are Recordset locals used with ExecuteRecordset by ref, and those are fine, since the variable is still definitely assigned. There are also Fields taken from UserFields or GetOFields, and an AddressExtension. No new tests are needed. The existing invoice and recordset paths should still build and pass unchanged.